Saving blood glucose targets on the targets screen goes down the wrong path. A user who has no saved targets yet does not get a row created, and a user who already has one gets an insert attempt instead of an update. Either way the targets do not end up stored correctly. Saving should create the row the first time and update it on every later save.

The save handler works out the average of the fourteen min/max values. It then calls checkUserTarget(flag) to decide between building the "Insert into User_BG_Target" query and the update query. Right now it inserts only when that call returns false. The symptoms point to checkUserTarget probably returning true when the user has no target row yet, so the branch is inverted. A first save goes to the update, which matches nothing, and a later save tries to insert a second row for the same userId. I still need to read checkUserTarget and what flag means there to confirm which way it reports.

I'd rather correct the condition at the call site than rework checkUserTarget's return value. Other callers may rely on its current meaning, and flipping it inside the helper could break them quietly. The insert and update query texts and the avg calculation stay as they are. A screen-level test should cover both cases. For a fresh user, filling the lists and saving should leave exactly one User_BG_Target row with those values and the unit. Saving again with changed values should still leave one row, now holding the new values.